In the spin handler, the value chosen when the player watches an ad and spins, which is then handed to the reward step, is stored in a variable named `num` in both places. That name doesn't say what the value is. Since it sits right next to `giveRewards[...]`, which holds reward amounts, readers easily mistake it for a count or an amount rather than a position on the wheel. I'd like the name to make clear it is a wheel position, so the spin and reward code is easier to follow and safer to edit. Spin and reward behaviour must stay exactly as it is.

`OnWatchAndSpin` picks a random integer from zero up to, but not including, the child count of `wheelObj[0]`. For each wheel in `wheelObj`, it rotates the wheel to 1080 degrees plus that integer times 360 divided by the wheel's own child count. The rotation runs over 3 seconds with `RotateMode.FastBeyond360`. It then sends "OnSpinnerGiveReward" with the same integer as the payload and a 3-second delay, so the reward lands when the wheel stops. `OnSpinnerGiveReward` casts `rMessage.Data` back to an int and uses it to index `Rewards`, `giveRewards` and `givetimeEvent`. From there it branches on the reward type: Multiplier, Cash (an empty branch) or Chips/TimeWarp.

The trouble is purely readability. Both methods call this integer `num`. In the reward handler that sits beside values such as `giveRewards[num]`, which really are numbers: gold amounts, hours of time-warp, multiplier factors. An expression like `"Spinner:" + giveRewards[num] + " Gold"` reads as if two quantities were being combined. In fact one is a position and the other is the amount at that position. Anyone changing the reward tables or adding a reward type has to trace the value back to `Random.Range` to see that it is an index. I want the name to state that it is the wheel position that was landed on.

I'm choosing `slot` over a generic `index` or `i`. It ties the value to the wheel itself: each child of the wheel object is a slot, and the rotation formula steps by exactly one slot's angle per unit. I considered a larger restructuring, such as sending the reward entry itself through the dispatcher instead of an int. That would change the payload contract of "OnSpinnerGiveReward". Any other sender or listener of that message would then need checking, which is well beyond what's being asked. So the payload stays an int, the message name stays the same, and only the local variable names change.

The rename has to be complete within each method. In `OnSpinnerGiveReward` the variable appears in many places: the type comparisons for all the branches, `TotalMultiplier` and `timeEventHolder` assignments, the analytics strings sent through "OnGA_Report", the "OnIncrementGold" and "OnDealsTimeWarpInHour" messages, and the text built for the reward popup. Missing one would fail to compile, since `num` would no longer exist, so the compiler catches an incomplete rename. A name in the opposite direction, a new local accidentally shadowing something, isn't a risk here, as `slot` isn't used elsewhere in these methods. The two methods are independent scopes, so each rename stands alone.

Nothing outside this file needs to change. Listeners receive the same message names with the same payload types and values. The saved keys built from "SpinMultiplier" and "SpinMultiplierTime" plus the level name are untouched, and so are the analytics strings, since they use the array value and not the variable name. Existing save data and reporting dashboards are therefore unaffected.

Since this is a pure rename, the main check is that the project compiles and behaviour is identical. A useful play-mode test would send "OnSpinnerGiveReward" directly with fixed slot values, one for each reward type in `Rewards`. For Multiplier it should confirm that `TotalMultiplier` and `timeEventHolder` take the values at that slot. For Chips it should confirm "OnIncrementGold" arrives with the matching amount, and for TimeWarp that "OnDealsTimeWarpInHour" arrives with the amount cast to int. That pins down the index-to-reward mapping, which the new name is meant to make obvious.